The Android activities pass the customer's account number between screens under the extra key "UserID" and hold it in fields named `UserID`. The value is really an account ID: login puts `sesResp.AccountID` into it, the transaction list puts `PostpaidApp.Account.AccountId`, and downstream it feeds paperless-bill updates and the bill PDF URL. The misleading name invites mistakes, and it would be easy to confuse it with a real user identifier. Rename it to AccountID consistently across the screens. While in the bill pay screen, also fix the misspelled revert flag and the "hanged" typo in the doc comment.

The bill pay activity reads an int from the launching intent under "UserID" in `OnCreate` and stores it in `UserID`. It forwards the value to `TransactionViewActivity` under the same key, and it passes the value to `client.UpdatePaperlessBillSettings` when paperless billing is turned on or off. The callers make clear this is an account number. Login puts `sesResp.AccountID` under that key, and the transaction screen puts `PostpaidApp.Account.AccountId`. The name is simply wrong, and that is the whole problem. Nothing is broken at runtime today.

I could keep the "UserID" extra key and rename only the fields. That would leave the confusing string contract in place, and every reader would still see the mismatch. So I rename both the key and the field to AccountID in one go. The catch is that intent extras are matched by string. If any sender or receiver is missed, `Intent.Extras.GetInt` silently returns 0 and does not throw. In the bill pay screen that would mean `UpdatePaperlessBillSettings(0, ...)`, which is a quiet failure. So I have to change every `PutExtra("UserID"...)` and `GetInt("UserID")` in the same change. That covers the login screen, home, bill pay, transactions, the billed invoice view, and whatever screens home launches, such as the contact screen. Before I finish I still need to search the whole project for the literal "UserID", including any screens not listed here, so that no reader or writer is left behind.

In the billed invoice view the value also builds the BillPDF URL path, and it is compared against the hard-coded 56789. Those uses carry over unchanged apart from the name. While I'm in the bill pay activity, I also rename `shouldRevertSwicth` to `shouldRevertSwitch`. It is set when disabling is refused before `turnOffDate`, checked in `AlertOK`, and cleared in `RevertSwitch`, so all of those uses must change together. I also fix "hanged" to "changed" in the response handler's summary comment. Neither of these changes behaviour.

A test or manual pass should confirm that the value arrives intact along each navigation path. Going from login to home to bill pay, the paperless update should receive the logged-in account's ID, not 0. Going from the transaction list to the invoice view, the PDF URL should contain the account ID. The 56789 demo account should still map `BillId` to "100". Paperless revert behaviour should stay the same: when disabling is refused, the alert appears and the switch flips back.